After clearing a level, the clear popup offers a "go" button for packs that were open from the start, even though clearing did nothing to open them. The offer should only appear for packs the player's clears actually opened and that the player has not played yet.

Right now NeedShowUnlockPopup loops over packs and skips those that are not on live, the tutorial, and the pack being played. It then skips a pack only when both p.isOpen and p.record.isOpen are false. So a pack flagged isOpen from the start passes the check, and if its "_played" PlayerPrefs flag is still 0, the first clear of any level offers it. That is wrong: nothing was unlocked. The fix is to rely only on the record's open state, which is what clears set. I am not adding a separate "announced" flag, because the played flag already ends the offer once the pack is entered.

The doc comment needs rewording to say the pack was opened by clears. Tests should cover three things. First, clearing the first Basic level shows a ClearPopup without btn_go. Second, the Square pack is still offered after a restart. Third, once a Square level has been played, it is no longer offered.